The MIGS event manager's comments are multi-line XML summary blocks. They are wordier than the plain one-line comments wanted across the MIGS code. I want each one cut to a short line comment that keeps the same meaning, so the file reads like its neighbours without losing what the notes say.

Three members carry XML summary blocks today: the MIGSEventManager class, _GetLeaderboardHandler and LoadStoreItemsToStringsByCategory. The class note says the object sits on __MIGS beside the MIGS service and hands later replies, such as the friends leaderboard, to registered handlers. The handler note says it receives the raw "code::payload" reply. The store note says it returns one JSON string per item for a category, all items for an empty category, taken from the server's cached list or from the shipped store when nothing is cached. I turn each into a single // line and leave the code alone, so behaviour cannot change.

I could keep the XML tags and only trim the wording. But the goal is the plain line style, so I drop the tags. IDE tooltips lose these notes, which I accept. The risk is in the compressing. Writing "all for \"\"" must still mean an empty category. "Else the shipped store" must still mean it is used only when no server list is cached. No test is needed beyond the project still compiling.